IndexBy handles a negative end index incorrectly. With five items, an end of -1 becomes 5, so the search still includes the last element. That differs from normal slice semantics, where -1 stops just before the last item. Callers passing negative ends get results from the wrong range, and the fix should make -1 exclude the final element.

IndexBy normalizes start even when hasStart is 0. For end, a negative value currently gets seq.Count + 1 added, and then end is capped at seq.Count. So with five items, -1 turns into 5, the full length, and the search range still covers the last element. That off-by-one is the bug. Python-style slicing treats -1 as Count - 1, so I add seq.Count instead. With five items, -1 then becomes 4.

I keep the existing cap at seq.Count. A very negative end such as -10 still ends up below zero after adding Count, and I need to check that the search loop treats that as an empty range. I also update the doc comment so it states the new arithmetic. A test should pin three cases: end -1 on five items excludes index 4, end 0 stays empty, and an end larger than Count is still capped.